When the mission countdown is restarted while it is already running, for example after picking an object or after a hide-and-show, the timer starts dropping more than one second per second. It should keep ticking exactly once a second, however often it gets restarted.

Each resume path in GameController clears StaticVariables.timeStop and calls StartCoroutine("MissionTime"). The existing comment assumes that a copy already running exits once it sees timeStop set to true. That only holds if a pause actually happened before the restart. When a restart arrives while the clock is running, timeStop is never true, so the old coroutine keeps going and a second one stacks on top of it, and the display falls too fast. I can't count on every caller pausing first. Instead, in the door-advance path, the object-pick path and the SetFalse path, I call StopCoroutine("MissionTime") right before StartCoroutine. This makes every restart idempotent. Stopping by name works because each start also goes by name.

The test opens the door and runs two seconds, expecting " 01:58". It then calls PickObjectPressed and runs two more, expecting " 01:56". Next it calls SetTrue and SetFalse on the object and runs two more, expecting " 01:54". Those exact strings pin the rate at one tick per second across several restarts.